When several GPS files are loaded and one of them holds more than one device record, double-clicking a row in the GPS list opens the wrong file, or fails with an out-of-range index. Double-clicking a row should always open the file that the row was actually read from, whatever the number of records each file contributes. Users rely on this to check the source data behind a listed device. Opening the wrong file is misleading, and an exception on a valid row is worse.

Right now the file dialog handler joins the selected paths with ';' into LocalGpsFile. Each file's records are then appended to GpsList, and each row gets a 1-based Id from a counter that goes up by one per record, not per file. The DoubleClick handler splits LocalGpsFile on ';' and indexes it with int.Parse(model.Id) - 1. The existing comment already admits this only works while every file yields exactly one record. If the first file has two devices, row 2 opens the second file. Rows past the number of files throw.

My fix is to record the source file at the moment each row is created. I'll add a dictionary keyed by row Id that holds the file path, and fill it in both places where GpsList rows are added: the per-item loop after the dialog (using item), and the loading method that uses file. DoubleClick then looks up gpsListFiles[model.Id]. I'm not computing file boundaries from record counts, because that would still tie two separate counters together. I'm also not storing the path on CheckModel, because that type is probably shared by other lists. LocalGpsFile stays as it is, since other code may still read the joined string. I'll trim the dialog comment so it no longer claims DoubleClick depends on position.

Edge cases: ids restart whenever GpsList is cleared, so entries for those ids are simply overwritten. I still need to check whether the dictionary should also be cleared alongside GpsList, so that ids from an earlier load don't linger. A test should load two files where the first holds several records, then confirm that every row maps to its own file, including rows after the first file's records.